The image button row used on tool forms, such as the wall cut form, cannot be configured the way those forms need. It has no setting for rounded corners. Every row has to start at the first picture in its ImageList, so one list cannot serve several rows. Buttons cannot show a caption, and a click handler cannot tell which caption was pressed. Forms should be able to set the item count, corner radius, starting image, caption colour and caption position. Each button should then show its number in that colour, and the click event should report the button's text.

The control keeps a list of ImgButton instances and rebuilds all of them in SetButtons whenever a property changes. Each setter calls SetButtons, so setting several properties rebuilds the row several times. The buttons sit edge to edge from a left offset, spaced by m_buttonSize. When an ImageList is present, button i takes Images[i]. A click sets SelectNo and raises OnClick with an ImageListButtonEventArgs that carries only the index and the Button. Nothing lets a form round the corners, shift the starting image or put any text on a button. Forms that try to set these properties, probably including the wall cut form with its one-point and two-point cut buttons, have nothing to set.

I am adding fields and properties for corner radius, image index, text colour and text coordinate. Their setters follow the same pattern as ButtonCount: store the value, then call SetButtons. The rebuild cost is already accepted for every other property, and a separate begin/end update mechanism would be new machinery for a row of a few buttons. ItemCount becomes a thin alias that forwards to ButtonCount rather than a second field. That keeps one source of truth, and existing callers of ButtonCount keep working.

In SetButtons, a button shows text only when the caption colour is set: m_textColor.IsEmpty leaves the text empty, otherwise the text is the button's position i. The caption is aligned top-left and pushed in through Padding by TextCoord, so the coordinate means the text's top-left corner on the button. The image lookup becomes Images[m_imageIndex + i]. That means an offset plus a count that runs past the end of the list would throw when the list is read. Whether any form sets such values still needs a look. I am not guarding it silently, because a wrong image would be worse than a clear failure at design time.

For rounded corners I set the button's Region from a GraphicsPath of four arcs, built in a small static helper. The diameter is clamped to Math.Min(radius * 2, size) so a radius larger than half the button cannot produce arcs that overlap. If the diameter comes out non-positive, the helper returns an empty path region. The region is applied only when the radius is greater than 0, so a zero radius keeps the ordinary square button. One open point: the region is only assigned and never cleared. Going from a positive radius back to 0 would probably keep the old shape on buttons that are reused rather than recreated. I need to check whether SetButtons recreates the buttons each time.

The event args gain a Text property with a private setter and a new three-argument constructor that chains to the existing two-argument one. Existing construction sites still compile. Both places the control raises OnClick, the click handler and the select-first path that starts at index 0, now pass the button's text, so handlers see the same caption either way.

A test should set TextColor and check that button i's text is i, and that it stays empty when no colour is set. It should check that ImageIndex shifts which image each button gets, and that a positive CornerRadius gives each button a non-null Region. It should also check that the click event's Text matches the clicked button. At form level, clicking the second button of the wall cut form should select the two-point cut. The test then should confirm that the piece between the two picked points is removed.